Annotation entries added to the scroll list are spawned with an all-zero rotation, which is not a valid rotation in Unity. The entries can end up badly transformed or trigger rotation errors. Each new annotation button should be created with a valid rotation and display normally.

When an annotation button is added, the code creates the scroll item from annotationPrefab under scrollContent.transform and passes new Quaternion(0, 0, 0, 0) as its rotation. That quaternion has zero length and so describes no rotation at all. Unity cannot turn it into a proper transform, so the item can get a degenerate or NaN-filled rotation, or log conversion failures. The comment says the world position has no lasting effect because localPosition is reset to zero right after. Nothing resets the rotation, though, so whatever the Instantiate call passes stays on the item.

The smallest fix is to pass Quaternion.identity, a valid unit rotation, and leave the call otherwise unchanged. That rotation is in world space, so if scrollContent or its parents are rotated, the item probably still ends up offset relative to them. I will check whether resetting localRotation, or using the parent-only Instantiate overload, fits the layout better.

A test should instantiate an annotation entry and assert that its rotation is a finite unit quaternion. It should also check that the label text still equals annotationKey.